MainLogic has local variables whose names say nothing about what they hold. In the throw-item method the pooled object and its ThrowItemController are called newObj1 and throwObj1. In GetData the save document is called bd. This makes the code harder to read and review, and it clashes with the cleanup going on in the related logic and controller classes. These locals should get descriptive names. Behaviour, save data layout and the throw setup must stay exactly as they are.

In the throw method, the first step pops or creates a UnityPoolObject from the pool, using ThrowItemPrefab. It then takes that object's ThrowItemController. Next it places the item one unit above the owner, pitches it 90 degrees on the right axis and turns it to look along transform.forward. Finally it calls SetItem, SetForceCoeff and GenerateMessage(this, false), plays the Drop sound and returns the controller's gameObject. The suffix on newObj1 and throwObj1 hints that a second object once existed, but there is none. The names are simply noise. I will call them pooledObject and thrownItem, because one is the raw pool entry and the other is the item actually thrown. GetData builds a BSONObject from base.GetData(). It puts a "Stats" sub-object holding "Health", and adds "Inventory" only when Inventory is set. Calling that document "data" is enough.

I am only renaming locals; every call, argument and key stays the same. These are method-local names, so no other member, subclass or serialized field depends on them. That is why I rename them rather than extract helpers or restructure the throw setup. Restructuring would risk changing the order of the transform calls, and LookAt depends on the position having been set first. The other classes getting the same treatment, such as PlayerLogic, MainStats, CreatureLogic and ControlController, are separate edits. None of them relies on these names.

I need to check that no variable already called data or thrownItem exists in these method scopes. A clash there would not compile. No new test is needed, because behaviour does not change. Existing save/load round-trips should still give the same "Stats" and "Inventory" keys, and a dropped item should still spawn at the same place and facing the same way.